Users can add widgets to a dashboard but have no working way to remove one. The delete action on the dashboard API does not respond at an address that carries both the dashboard and widget ids, so requests to remove a widget never get there. Deleting a widget by its dashboard and widget id should remove it from the dashboard listing. Asking to delete a widget that does not exist should be refused with a bad request.

Today `DashboardController.Delete` takes `dashboardId` and `widgetId` from the route, but its `[HttpDelete]` has no template. Nothing in the URL supplies those values, so a call like `api/dashboard/{dashboardId}/{widgetId}` probably never binds to this action. Giving the attribute the `{dashboardId}/{widgetId}` template fixes that. Inside the action, the lookup in `_widgets` compares `p.Id` with the `Id` value directly. I suspect that comparison does not translate or match the way it should. Casting `widgetId` to `long` makes the query compare against the stored numeric key, and the `widget == null` branch then actually covers missing widgets.

The existing test only checks that an added widget shows up. I'll extend it to cover deletion too. Its fixed name "enrolments" would collide with rows left by earlier adds, and a lookup by name could then return the wrong widget. So I'll give the name a Guid suffix. The listing returns the name with its first letter capitalised, and the test builds the expected title the same way. To get the widget and dashboard ids, I'll open the server's SQLite file read-only and select `Id, DashboardId` from `Widget` by name. That keeps the test from depending on the shape of the listing JSON.

The test should pin down three things. First, the delete request reaches the action and gets the status code the action returns on success, which the test expects to be Created. Second, the title is gone from the listing afterwards. Third, deleting an id that does not exist, the real id plus 100000, returns BadRequest, which exercises the null branch.